The Resolution enum has one real value per screen size plus many alias names, and each screen picks a different alias: LOW, QVGA, RESOLUTION_240_320, Res_480x640 and others. This makes the screen code hard to read and search. Every screen should refer to each size by one clear name, and the aliases should go away.

In this screen, DrawTextBoxDown and the paint routine compare the resolution against RESOLUTION_240_320 and RESOLUTION_480_640. According to the enum's own comment, these are aliases of WIDTH_240_HEIGHT_320 and WIDTH_480_HEIGHT_640, so they hold the same values. Behaviour is therefore correct today. The trouble is that each screen spells the sizes differently (High/Low, QVGA/standardLandscape, R480_640, res240x320 and more), so finding every place that handles a size means knowing eighteen names. I am keeping the WIDTH_…_HEIGHT_… members and deleting every alias from the enum. The width and height are then explicit, and there is no doubt about which number comes first.

Because the aliases are removed, every screen that uses one has to switch in the same change or the build breaks. That covers this file plus the other screens, including doc comments that mention the old names. The values do not change, so the dispatch stays the same. Any other size still falls through without painting, as it does now. The compiler is the main check here: once the aliases are gone, any leftover reference fails to build. A test could assert that a 240x320 and a 480x640 screen each pick the matching paint and text-box routine.